The crosshair script positions its GUI texture over the mouse using local Rect variables named overHeatRectH and overHeatRectV. Those names look copied from an overheat bar and mislead readers. Rename them to describe the crosshair so the positioning code reads honestly, with no behaviour change.

In Crosshair, the block that centres the texture on the cursor copies guiTexture.pixelInset into a local Rect twice. The first copy sets x to the mouse x minus half the inset width and writes it back. The second sets y to the mouse y minus half the height and writes it back. The locals are called overHeatRectH and overHeatRectV, which suggests an overheat meter rather than the crosshair. I am renaming them to crosshairRectH and crosshairRectV and leaving the logic alone.

I could merge the two read-modify-write steps into one Rect, but that goes beyond a naming cleanup, so I keep the structure. Other scripts get the same treatment with more accurate local names: newAlpha, instantiatedProjectile, cacheIncrease and endPoint. These are locals only, so no serialized fields or callers are affected. No behaviour changes, so the only check needed is that the project still compiles and the crosshair still follows the mouse.